The "Total" table in the NORVANIX client dataset has no columns today, so it cannot carry per-invoice totals. Reports and code that read or write an invoice ID (发票ID) and an integer count "S" on each row have nothing to bind to. The table needs those two fields with typed access.

Today the TotalDataTable constructor only passes "Total" to the base, and TotalRow has just its internal constructor. A row has no fields, so any binding or lookup by "发票ID" or "S" fails at runtime. The sibling typed tables in the same namespace, DataTable1, ManuCustomBill and FinCustomBill, have the same empty shape and are being filled in together. Giving them all the same pattern keeps them consistent. Each column is added in the constructor, exposed through a typed column property, and given a row property with Is…Null and Set…Null helpers.

I make 发票ID a string and S an int. The row getters cast directly, so reading a DBNull value throws, and callers should check IsSNull or Is发票IDNull first. The Chinese identifiers are legal in C# and match the names the reports probably use. A test should build a TotalRow, set both values and read them back. It should also confirm that the null helpers round-trip.